The card feature's code still sits under the old EvteriaCards namespaces, while the product is now SlotoCards. The CardsReceived flow file declares and imports BRITEVEX.EvteriaCardsV2, and so does much of the surrounding feature code. Everything should move to the SlotoCardsV2 (and SlotoCardsBingo) naming so the codebase matches the product and the modules keep compiling against each other.

This file holds the CardsReceived flow that shows each received-cards message in order, as a card popup or as a completion-only step. It declares the namespace BRITEVEX.EvteriaCardsV2.CardsReceived.Flow and imports the flow interactor, the presenter, and the common completion router, messaging model and presenter from EvteriaCardsV2 namespaces. The behaviour is fine. The problem is only naming. The rename is going across the whole feature: the bootstrap configurations, the flow interactor and the gift-message command are moving to SlotoCardsV2, and the bingo presenter is moving to SlotoCardsBingo. Once those move, this file's usings point at namespaces that no longer exist.

I'm doing a straight rename and not adding aliases or compatibility shims, because every consumer is being updated in the same sweep. This file only needs its five usings and its namespace swapped. Core, Monosyne, SF.Common, BRITEVEX.Viper and XLog stay untouched. Renamed type names such as SlotoCardsCompletionConfiguration and SlotoCardsV2Settings are handled elsewhere. The check is that the project builds and any reflection- or string-based references to the old names still need a look. The flow's runtime behaviour should not change.